The only app-start test checks that a first launch shows the sign-in page. Nothing covers a user signing in, reaching the home page, and staying signed in after the app restarts. That path probably breaks on a phone that has no push-notification token cached yet. We need it to work and to be covered by a test that behaves like a real user.

Today the test builds `App` on the platform loop and sleeps 500 ms. It then casts `Application.Current.MainPage` to a `NavigationPage` and checks that the top page is a `LoginPage`. That ties the test to view types and timing, and it cannot drive the app. I want the test to act as a user does on the host's screen: type into Email and Password, tap Login, and read the rendered screen. I also need a way to restart the app while keeping the back end and the cache.

The test should pin three things. After only the email is typed, the screen is `LoginPage` and the Sign In button is disabled. After the password and a tap on Login, the screen is `HomePage` showing "Ahmed Al-Salem!". After a restart, the app opens on `HomePage` again.

On a fresh phone there is no FCM_TOKEN in `BlobCache.UserAccount`. `GetObject` then probably errors with `KeyNotFoundException`, and `SubcribeFCM` has no error handler for it. I'll catch that error and treat it as null, and do the same in the sign-out path. `UnSubcribeFCM` also writes the token to `LocalMachine`, while `SubcribeFCM` reads from `UserAccount`; I'll keep it in `UserAccount`.